The tracking-number input filter in the WinForms form writes its check for "Entrega" as a negated "less than zero" test. Every other keyword uses a plain "contains" test. The mixed form is hard to read and invites mistakes, so the "Entrega" check should match the others without changing behavior.

The condition that clears TrackingNumberTXT.Text and returns early is a chain of case-insensitive IndexOf checks, using StringComparison.CurrentCultureIgnoreCase, for words like "Servicio", "Municipio" and "Estado". Each of those is written as IndexOf(...) >= 0. The last one, for "Entrega", is written as the negation of IndexOf(...) < 0. That is logically the same, because IndexOf returns -1 when the word is missing and an index of zero or more when it is found. Only the form differs, and a reader has to stop and confirm the double negative does not flip the meaning.

I'll rewrite it as IndexOf(...) >= 0 so the whole chain reads the same. The comparison mode stays, and so do the clearing of the text and the early return. Nothing else should need to change. A test should check that text containing "entrega" in any letter case is still cleared, and that text without any of the keywords is left alone.